Listing a worker bundle fails or goes wrong when the archive opens with a PAX global header, as `git archive` writes. The list should report only the real files, passing headers by just as unpacking already does. A check in the core checks should hold it to that.

Today `WorkerBundle.List` reads every entry from the `TarReader` and runs each name through `Checked`. A PAX global or extended header is an entry of its own, so a bundle made by `git archive` probably gets a bogus header name in its list, or is refused at `Checked`. The comment I am writing says Unpack already passes these headers by, so only List disagrees with it. I will skip entries whose `EntryType` is `GlobalExtendedAttributes` or `ExtendedAttributes` before the name check. I am not loosening `Checked` itself, because that check guards names for every entry.

For the test in `CoreChecks`, I will build a gzip tar in memory with `TarWriter` in Pax format. It will hold one `PaxGlobalExtendedAttributesTarEntry` with a comment, followed by one regular file at `scripts/worker.py`. The check is that `List` returns exactly that one name. This pins down both things: the header is not listed, and the file after it still is.